The test path for generating a QR on the customer display ignores what the caller asks for. It draws and sends fixed placeholder data. On the API kind, the query always carries the literal "QR Code" as the QR string, 5.00 as the amount, and blank company and shop names. The caller also cannot say which window should show the on-screen preview. I want the test generation to accept the real amount, order details, QR string and originating window, and to use them for every display kind. A test run should then show exactly what a real payment would show.

Today `qrGenerateTest` takes no arguments. It runs under `Global.f.lockscreen` and returns the QR string it used, or "" when no display is configured. Because it receives nothing, every display kind works from built-in values. The clearest example is the API branch, where `sPath` is a fixed query: `qrstring=QR+Code`, `amount=5.00`, and empty `companyname=` and `shopname=`. A device driven through that endpoint shows a dummy code and none of the configured shop details. The screen, HTTP and MQTT branches likewise cannot reflect a caller's amount or QR string, and nothing tells the method which form to put the preview on.

I'm giving `qrGenerateTest` the same kind of inputs the real generation paths take: amount, order id, invoice id, MNO id, QR code id, QR string, the name of the calling window, a show-message flag, and an optional VPA. Matching that shape lets callers switch between the test and real paths without reshaping their data. It also lets the body reuse the existing per-kind rendering and sending instead of carrying its own copies.

For the API kind I'm turning the fixed query into a template with `{{qrcode}}`, `{{amount}}`, `{{companyname}}` and `{{shopname}}` placeholders, filled just before the request. The other fixed parameters stay as they are. I considered building the query from scratch, but keeping one template string means the parameter order and the fixed flags do not change. The values have to be URL-encoded when they are substituted, and the amount trimmed, so " 5.00 " goes out as "5.00". The shared field `orderidQrString` also gets a default taken from a resource string. Its purpose is unclear from the name, and I still need to check where it is read before relying on that default.

The `from` argument picks the preview target. "a13" goes to `busy21`, "a13cash" to `busy21Cash` and "petpooja" to `petPooja`. Only that window's `pictureBox1` should receive the image, and the same image must become `DisPlayQR.preImage`. The other windows, including the main form, stay empty. The screen kind must not write anything to the device folder.

The MQTT branch should publish the amount as it is drawn on screen, not as passed in. "Rs 125.50 INR" has to come out as "₹125.50", using the same normalisation the renderer applies. The HTTP kinds must still post a single JPEG to their existing paths. That is `/wifi//data/images` at 320×480 for android, and `/wifi1//data/images` for a13pro at 800×480 and for qr450 at 480×800.

The tests should cover each screen mapping by decoding the preview and checking its size (320×480), the `preImage` identity, that exactly one window holds an image, and that nothing was written to the device folder. They should cover each HTTP kind's request line, the uploaded image size and the decoded content. For the API kind, the parsed query should carry the QR string, the trimmed amount, and the configured company and shop names. For MQTT, the payload fields should hold the QR string, "₹125.50" and the company name. I also want to pin `getQR_V3`'s routing while I'm here. It returns "" and loads `images/shopdisplay.png`, not another image in that folder, onto the window named by `from`: generateQR to main, PlutusCashImg to busy21Cash, PetPoojaImg to petPooja, generateQR_Test to busy21.